The per-client global data used by the visualisation cycle exposes members with cryptic short names, for example the canvas the cycle draws into, the last root visualisation shown, and the tick count of the last completed update. Anyone reading or changing the execution cycle has to work out from context what each member is, and the comments already have to explain them. These members should have descriptive names so the cycle reads clearly. This is a pure readability change: the cycle must run exactly as it does today, and every caller across the project must keep compiling.

In the execute-visu cycle, `ClientData.GlobalData.bx` is the object the cycle draws and invalidates through. It gets `SetClientData`, `Addinfinite`, `Reset`, `GetCount`, `ckw`, `ckx` and `cvx`, and it is passed to `PaintBuffer.pi`. `ahp` holds the root visualisation seen on the previous cycle. The cycle compares it by reference against `Visualisation` to decide whether to run the one-time setup (`aqh.bbn`, `hhi`, `ChartMath.azs`, `eys.bkg`), and assigns it straight afterwards. `ahh` receives `Environment.TickCount` once `FinishCycle` has run. None of these names says what the member is, so the meaning has to be inferred from how it is used.

I am renaming the three members to `Canvas`, `RootVisu` and `LastUpdateTick`. I am doing a straight rename instead of adding descriptive properties that forward to the old fields. Forwarding properties would leave two names for the same state, and readers would still run into `bx` in the call sites that nobody touched. A single name per member is the point of the change. Method names on the canvas stay as they are in this file: `ckw`, `ckx`, `cvx`, `Addinfinite` and `GetCount` keep their current names, and so does `fhx.fib`.

Behaviour must not move. The comparison with `RootVisu` stays a reference comparison through `object` casts, and the assignment still comes right after the setup block, so setup runs once per change of shown visualisation. In the `!LayoutForkTriggered & IsFlagTwoSet(...) & Canvas.ckw(...)` test, the non-short-circuit `&` still evaluates `ckw` every time, and the existing comment notes that. The paint-output check still combines `IsReady`, the stored `pt` value, `Canvas.GetCount(...) > 0` and `eyq` in the same way. `LastUpdateTick` is still an `Environment.TickCount` value, so it still wraps as the comment notes. Anything that compares or subtracts it has to keep handling that wrap. `Canvas.Reset` still runs only when `opt_click_from_runtime` is false.

The field declarations live in the global-data type, and every user of them across the project has to change in the same step, or the build breaks. That includes the other cycle implementations that go through `euo.GlobalData`, `evh.GlobalData` and `client.GlobalData`. In those files I am also renaming the canvas's `tf` to `Invalidate` and `edx.eeb` to `RedrawState.ForceRedraw`. If anything reaches these fields by name at runtime, such as reflection or serialization, that still needs a look, because the compiler will not catch it.

Several comments in this file and the others still mention `ahp` and `bx` by their old names, for example "recorded in ahp". They are untouched context here, so they should be reviewed afterwards so they do not point at names that no longer exist.

The main check is that the whole solution compiles with no remaining references to `bx`, `ahp` or `ahh` on the global data. A behavioural test should pin down three things. First, the per-visualisation setup runs on the first cycle and again only when a different visualisation instance is passed. Second, `LastUpdateTick` is set after a completed cycle. Third, the canvas is reset only on cycles where `opt_click_from_runtime` is false. Those tests should pass unchanged before and after the rename.